The stored install date is read back with the device's current culture, and it comes back in local time. On some locales this can misparse or throw, and the date drifts by the time-zone offset. The install date should parse reliably on every device and stay in UTC.

When `CurrentUser` is built, `InstallDate` comes from `DateTime.Parse` on a string taken from PlayerPrefs under `prefsKeyId`. The default is `App.UserProfile.UtcNow.ToString("O")`. The round-trip "O" string carries an offset or a trailing Z, and the plain parse uses the thread's current culture. It also converts the value into the device's local time. That value then presumably feeds analytics as if it were UTC, which skews install-age calculations. Under unusual calendars or cultures it can fail outright.

I'll pass `CultureInfo.InvariantCulture` and `DateTimeStyles.AdjustToUniversal`, adding the `System.Globalization` import. I'm not switching to `ParseExact` with "O" or to `RoundtripKind`. Strings written earlier may not exactly match "O", and the plain parse still accepts them. AdjustToUniversal also normalizes any offset to UTC. A test should store a Z-suffixed timestamp and check that the parsed value keeps the same instant and is in UTC under a non-invariant culture.